The service fails to schedule its jobs when a timer such as TimerVerificarCallBack is missing from appsettings.json; it should use the default interval instead. Reading an INI file should also cope with blank lines, the same key in two sections, and values that contain "=".

At startup the scheduler reads each timer with configuration["..."].ToString(). A missing key yields null, so the call throws before the existing `Length == 0` fallback can pick the default (86400 for the callback timer). Changing each read to `configuration[...] ?? ""` lets that fallback work unchanged. This beats wrapping the reads in try/catch, because the defaults already sit one line below. While in that code, I see that StartDelayed(new TimeSpan(20)) delays by 20 ticks, not 20 seconds, so I'll use TimeSpan.FromSeconds(20). The test environment will drop TimerVerificarCallBack from its config. The test then checks that trigger "triggerVerificarCallBack1" in group "grupoVerificarCallBack" repeats every 86400 seconds.

For ReadIniFile, I need a look at how it splits lines and fills its dictionary. It probably trips on empty lines, splits on every "=", or throws when a key repeats across sections. The new test writes "[A] chave=1", two blank lines, then "[B] chave=2=3". It pins that blank lines are skipped, that only the first "=" separates key from value, and that the later section's value wins, giving "2=3".